With transferObjectsBetweenScenes on, reloading a scene leaves two ZenvirixCMS objects alive, and the kept one still points at the old scene's popup. Only one should survive, and it should show the newly loaded scene's popup. Separately, GetValueFromServerWithValues reports the stored IDs in its status text instead of the ones it was called with.

Right now, when transferObjectsBetweenScenes is set, each ZenvirixCMS calls DontDestroyOnLoad on its gameObject and does nothing else. Loading the scene again creates a fresh copy beside the kept one. The cached Instance stays on the old object, whose popUpInfo belongs to a scene that has been unloaded. I'll follow the pattern LanguageManager uses. When FindObjectsOfType(GetType()) returns more than one object, the new copy passes its popUpInfo to every instance found, which covers the kept one and harmlessly itself. Then it destroys itself. I'll use DestroyImmediate, as SoundManager does, rather than Destroy, so the copy is gone at once and later lookups in the same frame don't find two. A test should load the scene twice and check that exactly one ZenvirixCMS remains and that its popUpInfo is the popup from the second load.

While I'm here, GetValueFromServerWithValues builds statusText from the fields optionID and fieldID. It should use its parameters option_ID and field_ID, so the message reports the IDs that were actually passed in.